The function-settings pages in REPEI still list the old relay/ATS setting identifiers, such as avr_enable, setupUmin, avr_timer_ust and event_save_setup. The device we now talk to is a battery/buffer system, and its settings table uses the BFSW_SETID_* identifiers: battery voltage limits, overvoltage and deep-discharge times, temperature compensation and so on. These pages need to show and edit the settings that actually exist in the current device map. This page should list the battery voltage and temperature-compensation settings in the order the device defines them. Otherwise users see wrong or missing parameters.

Right now this view model's static ListEnumSettings array names RepeyIdUst members from the old ATS map. Those are avr_enable, the setupUmin/Umax and Imin/Imax pairs, the avr_timer_ust* timers, setupTmax, setupCosFi_min, the setupAvr_* delays, the KRATNOST_* values, and a trailing event_save_setup. UpdateCurrentModel probably walks this array and looks up each id in the settings singleton to build the rows. So the array decides both which settings appear and in what order. Once the device map has moved to the battery set, the old members either fail to compile or resolve to entries that don't mean anything for this device.

I'll replace the whole list with the battery-side ids. That means BFSW_SETID_UAB_MIN, TAB_GLUB_RAZRIAD, UAB_MAKS, UAB_MAKS_ZAR, TAB_PERENAPR, KP_UAB_MAKS, TKP_UAB, UPODZ, DUAB_MAKS, TTK_SIGN, KTEMP_KOMP and the four TKOMP_* thresholds. The V801–V804 and V101 entries go in between them, where I want them to appear. Their meaning is unclear from the names; they are probably enable flags for the groups that follow. I keep the order: minimum voltage with its time, then maximum, then the maximum-voltage ratio, then float and compensation. That way the UI groups each parameter with its timer, as the old list did with the avr_timer_ust* entries. Nothing maps one-to-one, so I'm not going to try to rename items in place.

The RepeyIdUst enum and the settings lookup now live under Modbus.MemoryMap.MemoryMapDevice and ModbusLib.ModbusClient.MemoryMapDevice.Param. So this file needs a using for the namespace, a MemoryMapDevice alias and a Param alias to keep the existing short references compiling. The sibling function pages get the same treatment with their own sets. One gets the cabinet and room temperature ids, another the charge and discharge current ids. The DO settings page switches to SETID_DO1_*/DO2_*, and its index-position contract has to be kept. Anything else still referencing the removed members needs a look.

A test should check every id in ListEnumSettings against the settings singleton. Each should come back as a non-null setting with a valid Modbus address, so no id is missing from the new table. It should also check that the array has no duplicates and that the order is exactly as listed, since the display relies on it.